In the test setup, the local variable that holds the DamageFactorAttribute from the game config options is called `drag`. That name is misleading, because the attribute is a damage factor and not drag. Rename the variable so the setup reads correctly and nobody maintaining the test is confused.

The setup picks the designer default constructable "Boats/Raft" and turns vehicle autosave off. It then fetches `DamageFactorAttribute` through `Module<MGameConfig>().Options.AttributeDictionary.GetBase`, sets its Value to 3f, marks it Modified, maps ShowLog to Shift+F2, and saves the profiles. The variable holding the attribute is named `drag`. That name probably comes from copying a drag-related setting, and it suggests the test changes drag when it really scales damage. The behaviour is fine. Only the name is wrong.

I'm renaming the local to `damage` and changing its two uses, the Value and Modified assignments. Both of those stay the same. The variable is local to this block, so nothing else in the file or the project needs to change, and the config values written and saved stay identical. No new test is needed. The existing tests still have to pass, which shows the setup behaves as before.